Tests can start the game only as a separate UnityPlayer process, through the data folder that Player builds: the game's StreamingAssets linked in, plus a client.json pointing at a given lobby port and load type. Some tests need to drive the game's own objects inside the test process. They need the same prepared data folder without launching a player, and they need a way to remove that folder cleanly afterwards.

Today Player does everything in one go. It makes a temp folder named game-test plus a GUID and creates data/StreamingAssets in it. It symlinks each entry of the real StreamingAssets there and writes client.json with "9000" replaced by the lobby port and the LoadType set. Then it builds a GameProcess running UnityPlayer with --data and --persistent, and records the folder in m_TempDir so it can be cleaned up. An in-process engine helper needs only the folder, so I'm splitting the preparation into a public DataFolder(lobbyPort, loadType) that returns the directory. Player then calls it and keeps its command line and m_TempDir handling unchanged. I'd rather factor this out than copy the link-and-rewrite logic into the new helper, because two copies of the client.json rewriting would drift apart.

The caller owns the folder and has no GameProcess to clean it up, so DeleteTree goes from private to internal. It already deletes the links without following them, which matters here: a recursive delete that followed the symlinks could wipe the real StreamingAssets. The persistent/ subfolder isn't created by DataFolder; the game probably creates it, but that needs a look. Tests that share the in-process engine or its config tables have to run one at a time. A test should check that the folder has client.json with the port substituted, and that DeleteTree leaves the linked source files intact.